The fitting API now uses new names: the cancellation, per-pass callback and beta-bounds parameters are renamed, and the fit termination values are renamed too (the failure case is now called Failure). The Gauss IRF fitter still uses the old names, so it no longer builds. It should adopt the new names and keep its behaviour exactly: the same bounds, the same callbacks and the same error when a fit fails.

The IRF fitter calls the fitters with named arguments: cancellationToken, trying for the per-pass callback, and betaBounds for the beta box. It checks Termination.Failed in two places before it throws "no IRF: its fit failed". Those parameter and enum names have moved, probably in a wider cleanup. The map code, for example, now reads Converged, TooFewCounts and NoConvergence. So this file has to follow. The fix is to rename, not to redesign: pass ct as ct, hand the same (pass, _) => seeded?.Invoke(pass) lambda to the parameter now called seeded, pass TailFitter.BetaBox(model) as beta, and compare against Termination.Failure. I keep these as named arguments rather than switching to positional ones. The calls are long, and the optional parameters they fill (bins, shiftBounds) are easy to mix up by position, so names guard against a silent misbinding if the order changes again.

Nothing else should change. The DoublingBins setup, the shift box, the ct.ThrowIfCancellationRequested checks and the catch of ArgumentException all stay as they are. I should still check whether any other file uses the old names. A test should confirm that a forced fit failure still raises InvalidOperationException with the same message from both paths, that cancellation still throws, and that the seeded callback still gets each pass number.